The poker game and tournament code is cluttered with redundant casts, throwaway temporaries and unclear names. Examples are a needless cast of `this` to `IGame`, a copy-through variable in the payout loop, and variables called `asdf` or `ITournament`. It should read cleanly with no change in behaviour, so that ICM and equity logic are easier to maintain.

In this file, the on-demand equity builder constructs `new Game(Tournament, (IGame)this)`. The class already satisfies that parameter, so the explicit cast is probably just noise and `this` can be passed directly. The payout refresh loop iterates `double i` over `args.Tournament.TournamentTag.Payouts`, copies each value into `d`, and adds `d`. The copy does nothing, and `i` reads like an index. I'll name the loop variable `payout` and add it directly. Behaviour stays the same: `Payouts` is still cleared and refilled in source order before blind levels are replaced and cached equities are cleared.

The same pattern runs through the sibling tournament, ICM and player classes: `(double)` casts on values that are already doubles, copy-through temporaries, and misleading names like `nonBustIndex` (which actually holds another busting player). Those files get the same treatment. Since nothing observable changes, existing tests on payouts and hand equity should keep passing. A test could check that the refreshed payouts match the source list in order.